When South is dealt the card that decides who starts, the Pass button should show its black look, since South must lead and cannot pass. Today it almost always turns green anyway. The button should reliably show whether South can pass at the start of the round.

The loop over own_Deck_List checks every card in South's hand. When a card has x 1 and y 1, it sets handOrder to South and switches the Left, Right and btn_word_pass sprites of btn_Pass_Sprite to black. For every other card, the else branch switches them to green. Whichever card comes last wins. Once the hand is sorted, the starting card can only be the first card, so every later card paints the button green again. South then sees a green Pass button it should not be able to use.

I am restricting the green branch to i == 0. The first card alone then decides the look: black if it is the starting card, green if it is not. Later cards no longer touch the button. I still need to confirm that the hand really is sorted when this loop runs, because the fix depends on it. The handOrder assignment stays as it is. A test should deal South the starting card and check for black, then deal a hand without it and check for green.